Some local variables in the module-border handling code have names that are misleading or misspelled. One Tag holder is called `myTagTypeHunter` in two places, and a border brush is called `bordrBrush`. This makes the neighbor-lookup and selected-border logic harder to read and review than it needs to be. I want these locals to have clear, accurate names, with no change at all to behavior, so the next person working on module selection can follow the code quickly.

In two places the code reads a grid's Tag into an object local called `myTagTypeHunter`. The first is where the current module's coordinates are resolved from `moduleGrid.Tag`, and the second is where each neighbor `Grid` in the cabinet is scanned. In both places the code checks whether the runtime type is exactly `List<int>` and then casts it to read column and row from indexes 0 and 1. The name says nothing about what the value is, so I'll call it `moduleTag` in both spots. Separately, the loop that finds the selected border stores each child Border's `BorderBrush` in `bordrBrush`, which is just a typo. It becomes `borderBrush`. That brush is then compared by reference against `unselectedBrush` and `highlightBrush`, and the comparisons stay exactly as they are.

These are local renames only. Every use lives in the same method body, so nothing outside has to follow. The same kind of cleanup is going through related files in this pass, but nothing in them depends on these names. I'm deliberately not touching the logic. The exact-type check, the unchecked `[0]`/`[1]` indexing, and the comment saying that non-`List<int>` Tags make the method return null all stay as they are, because folding behavior changes into a rename would make review harder. I'd confirm the build is clean and that neighbor lookup and selected-border detection still behave the same on a sample cabinet layout.